The schema upgrade step that adds task-order columns to Email_Attachments and Contact_Attachments uses command variables named createTaskTableCommand and createProjectsTableCommand. These names describe table creation, which this step does not do, so it reads misleadingly. Name the commands for what they actually do.

In this upgrade block I get a connection from DBController.GetSqlCeConnection() and run two ALTER TABLE statements. One adds email_task_order to Email_Attachments and the other adds contact_task_order to Contact_Attachments. The two SqlCeCommand variables are called createTaskTableCommand and createProjectsTableCommand. Those names look copied from table-creation code, because nothing here creates a Tasks or Projects table. Anyone reading the upgrade path has to check the SQL text to see what really happens. I'm renaming them to addEmailTaskOrderCommand and addContactTaskOrderCommand to match their statements.

This is a rename only. The SQL strings, the execution order, the shared connection and the surrounding try/catch all stay as they are. Both variables are locals, so nothing outside the method can reference them. I still need to confirm that nothing else in the method uses the old names. No new test is needed, since behaviour doesn't change; compiling and running the upgrade once is enough.